The settings dialog always reloads its settings from disk, so when it is opened from the main window it does not edit the settings that window is actually using. It should work on those live settings: OK saves exactly them, Cancel leaves them unchanged.

Right now the form's load code calls searchEngine.Load() and then LoadSettings(). Whatever settings object the form holds is therefore overwritten with the on-disk state before the controls are filled. A caller cannot hand in the main window's current settings.

I will move the Load() call out of the load handler and into the existing constructor that takes only the ResourceManager. Callers of that constructor keep the same behaviour. A second constructor will take a SearchSettings and use it as searchEngine without reloading it. I prefer this to adding a flag that skips Load(), because the source of the settings is then fixed at construction time.

The main edge case is Cancel. The save code writes straight into searchEngine, so I still need to confirm that this write-back runs only on OK. Otherwise Cancel would change the shared object.

Some things elsewhere need attention while I am here:
- The localized "search method" text is currently assigned to a control named all. It needs its own label field, lbDesktopSearchMethod, which must also be created in InitializeComponent.
- The save path uses property names that need aligning with SearchSettings (StartPos, Normal, SettingsAutoSave, the FontDesktop* properties).
- The caption colours (c1/c2 become Farbe1/Farbe2) need the same alignment.

A test should open the dialog with an in-memory settings object whose values differ from disk. It should then check three things: the controls show those values, Cancel leaves the object untouched, and OK persists them.